The provider-find client services no longer build against the current API controllers. Profile lookup, keyword search and per-category search should again compile and return the same provider data on a 200 response, so the client app keeps working.

Each of the three methods awaits a ProviderFindController call, checks that the response is non-null with Status.Code equal to 200, and returns response.Object. The controller methods probably now return a more general response type. Status is still reachable on that type, but Object is not. So the property access is what breaks, not the status check. The fix is to cast to the concrete Infrastructure.API.Models.GlobalResponse of the payload type before reading Object: ProviderProfileResponse, a List of ProviderItemResponse, and GerProvidersResponse. I use the fully qualified name to avoid any ambiguity over which GlobalResponse is meant. The subscription service needs the same treatment.

I could use a pattern match instead, which would return null on a mismatched type rather than throw. I prefer the direct cast because a 200 response should always carry this payload. If the runtime type ever differs, the cast throws, and the existing catch handles it as it does today.

A test should pin down three things: a 200 GlobalResponse returns its Object, a non-200 response returns null, and a null response returns null.